Callers working with locker (NLP/HIN) PIN sign-ups have no shared definition of the PIN's length or of what a pending sign-up status looks like. Each caller would have to hard-code these. They should be defined once in the constants class so the checks stay consistent.

The constants class currently holds things like SUBCATEGORY_KEY and SUBCATEGORY_SIMPLE_ENROLLMENT. It has nothing for the locker PIN flow. Code that validates a PIN's length, or tests whether a high-value or locker pickup-code sign-up is still pending, has nowhere to look these up. I am adding a digit count of 4 and a pending status of "P" for two separate statuses: the HIN PIN sign-up and the NLP/HIN locker PIN sign-up.

I keep the two statuses apart even though both are "P". They describe different pickup-code fields, and one may change without the other. Following the file's existing mix, the count is a const int and the statuses are static readonly strings. Because the statuses are readonly, callers read them at runtime rather than baking the value in at compile time. In the same change, the environment enumeration gains the spellings its callers use, along with aliases such as Prod and StagingInUAT.

Callers still need to be pointed at these names. A test should pin down that a 4-digit PIN is accepted while 3 or 5 digits are rejected, and that a "P" status counts as pending.